The home panel fails to compile because the center character's profile type is compared straight against the main-character enum value. The main character's shadow must still take its profile colour when the profile has a main colour set.

In HomePanelController, the center character's standing picture reads the MstCharaProfileData for the character's charaProfileId. It turns on centerCharaShadow with mainCol when the profile is a main character and haveMainColor is true. The type check compares charaType against APP_DEFINE.CARD.CHARA_TYPE.MAIN. charaType is probably a plain int now. C# will not compare an int to an enum without a cast, so the build breaks at this line. The same kind of int-versus-enum fix is needed in other files in this round.

The smallest fix is to cast the enum member to int where it is compared. That keeps the value defined in APP_DEFINE as the single source. I could instead turn charaType into the enum with UtilComponent.ConvertEnumVaule. That adds a conversion step, and it still has to cope with unknown values, just to make one equality check. The behaviour stays the same. A test should show that a MAIN profile with haveMainColor gets the tinted shadow turned on. It should also show that non-main profiles, and main profiles without a main colour, skip that branch.